When the macro list contains an entry whose id is not a number, loading stops at that entry with an exception. Only what was read before it is kept. One bad entry should be skipped, and every other valid macro should still load, for both the single-macro lookup and the full load.

Both loops build a Macro from each XML element and call int.Parse on macroLine.MacroId. In the single-index lookup, the comment already admits that a non-numeric id throws and ends the whole load with whatever was gathered. The range-filtered loop that fills dict by id has the same int.Parse and so the same failure. A blank or mistyped id in the file is enough to drop every macro after it. The fix is to switch to int.TryParse and fold the result into each existing condition, so a failed parse behaves like an id that doesn't match. I prefer this to wrapping the loop in try/catch, which would still abort iteration or need per-element handling. TryParse keeps the skip-and-continue semantics explicit and cheap.

Edge cases are empty ids, whitespace, and values out of int range. All of these fail to parse and are skipped. The existing bounds of 1 to Count, and the rule that a later duplicate replaces an earlier one, stay as they are. Tests should use a file with a non-numeric id in the middle and check that entries after it still load in both paths. A further check is that an unparseable id never matches index. Other callers of MacroId probably need a look for the same int.Parse pattern.